The Revenue/Expense type box on the project revenue/expense editor can overlap the amount field next to it, and it takes free text as well as its two items. It should sit fully left of the amount box and offer only "Revenue" or "Expense".

Today cboRevenueExpenseTypeEditable is placed at (0, 48) with only "Revenue" and "Expense" added as items. Its size and drop-down style are left at their defaults, so it is probably an editable box at a default width. That lets its right edge run into txtProjectRevenueExpensesValueEditable. It also lets the user type a type that matches neither item. I plan to make it a DropDownList and give it an explicit width of 100, the same approach I am taking with cboProjectStatus. I am not validating typed text after the fact. The list style keeps the stored type to the two known values, which the negative-expense logic relies on.

In ExpensesAreStoredNegativeAndBadAmountsRefused, the test should check that the combo's Right is at or before the value box's Left, with no overlap. It should then pick the type by setting Text to "Expense" instead of SelectedIndex. With a DropDownList, that only works if the text matches an item. The rest of the test still expects 25.50 to be saved as -25.50, which confirms the selection went through.